The Coil Pro diagnostics panel always says no glove is using the coil, even when a live glove is connected and its data shows it is picking up the coil field. A selected live Coil Pro does report "Connected", but its list of paired gloves stays empty and no signal quality is shown. A glove should be tied to a live Coil Pro in its scene, either its own or the scene's first. Its signal status and its location-solve residual should then appear in the panel and stay current as devices connect, disconnect or scenes open. Users need this to judge coil tracking quality.

Today the device manager adds a device to `_deviceList` and makes its live input entity live in every open scene through `AddLiveInput`. On removal it sets `IsLive = false` on the matching `BaseLiveInputComponent`s. When a scene opens, it adds live input for every known device. None of these paths ever connects a `SmartglovesComponent` to a `CoilProComponent`. None of them sets the glove's coil signal status or residual either. So the diagnostics probably only ever see a glove with no coil and no signal, and that is what the panel shows.

I'll add one private routine that runs per scene. It picks the first live `CoilProComponent`. For each live glove that has no available Coil Pro, it assigns that coil. It then asks `DeviceService.Instance.GloveCoilResidual` for the glove's underlying device, found through `TryGetDevice` on its `DeviceID`. A non-null residual together with an available coil means `SignalFound`. Otherwise the status is `SignalNone`. When the service returns null, the glove keeps its previous residual instead of being zeroed. I call this after add, after remove and after scene open. I run it as a separate loop after `AddLiveInput` (or after the `IsLive` flips), so that liveness is settled before I pick a coil. Doing it in a single central place seems better than putting the pairing inside `AddLiveInput`. That function works per device, and a glove that connects before its coil would never get paired there. The check on `IsCoilProAvailable` keeps a glove's own live coil rather than moving it onto the scene's first one. When no Coil Pro is live, a glove without a coil stays unassigned and shows no signal. I still need to check that `GloveCoilResidual` exists on the device service stub and how it behaves for devices that are not gloves.

The test should connect a left glove with residual 0.2 and then a Coil Pro "Coil B", tick the loop, and select that coil's outliner row. The entry should then read "Connected", and the single paired-device row should read "Good (80%)". This pins down that a glove connected before its coil still gets paired and that the residual actually reaches the panel.